WebUtility.FormatForXml mangles or crashes on common sloppy HTML. With an unclosed inner tag such as "<b><i>text</b>", the auto-closing tag lands before the text instead of after it. A stray close tag like "text</p>" throws. Spaces around an attribute's '=' break parsing, and a '<' at the very end of the input breaks tag scanning. It should produce well-formed markup for these inputs instead.

When FormatForXml meets a close tag, it pops open tags and emits their close tags until the names match, and only then appends the text between the cursor and the tag. So "<b><i>text</b>" becomes "<b><i></i>text</b>". Also, the loop pops before checking the count, so a close tag with nothing open, as in "text</p>", pops an empty stack. I'll append the pending text first. Then I'll pop only while the stack is non-empty, using null as the stop value, so an unmatched close tag just passes through.

Attribute parsing splits on spaces. So "href= \"x\"" yields "href=" and reading attrib[pos + 1] runs past the end. "href =\"x\"" yields "href" plus a part starting with '='. When '=' is last, or the next part starts with '=', I'll join this part with the next one and continue. For a trailing '=' on the last part, I'll treat the quote as a space so nothing is read out of range. A similar bound problem exists in the tag search: html[start + 1] fails when '<' is the final character, so I'll treat that as skippable. Tests should check the nested-close, stray-close and spaced-equals cases.